The edit DTOs name the same control types with different spellings: some say HIDDEN or TEXTAREA, others hidden or textarea. We want one consistent PascalCase spelling everywhere, such as Hidden and TextArea, so the attribute reads the same across DTOs. Every form should keep rendering exactly as it does now.

In this packing DTO, WH_ID and PACKING_TYPE_SC are marked with DTOEditAttribute.ControlType.HIDDEN, and PACKING_REMARK is a TEXTAREA in the "自定义字段" group. Sibling DTOs write the same kinds of controls as hidden, textarea, checkbox, autocomplete, select, DROPDOWNLIST and TEXTBOX. The casing is inconsistent even between files in the same namespace. The ControlType enum is settling on PascalCase names: Hidden, TextArea, CheckBox, DropDownList, TextBox, AutoComplete and Select. Any reference that still uses an old spelling has to move with it. I am not adding aliases that keep the old names alive, because that would bring the inconsistency back.

The change here is mechanical. Both hidden fields become Hidden and the remark becomes TextArea. The group caption and the DataMember markers stay untouched, so the rendered form should be identical. The enum itself, and any code that switches on its members or compares names as strings, still needs a look so nothing silently falls through to a default control. A test should confirm that the solution builds, that WH_ID and PACKING_TYPE_SC still render as hidden inputs (so their values round-trip on save), and that PACKING_REMARK still renders as a multi-line textarea.